Several client view files carry using directives, and in places dead members, for namespaces and libraries they no longer use, for example Infragistics Excel, Dt_Mapping and an unused ViewModel namespace. The clutter makes the real dependencies hard to see and invites warnings. I want the unused imports gone with no change in behaviour.

This file imports K_ESCOMPASS_CLIENT.Common.Exceptions, K_ESCOMPASS_CLIENT.ViewModel, Dt_Mapping and Infragistics.Documents.Excel. Nothing in the file probably references them any more. The same kind of cleanup is happening across other views. Those include unused Infragistics DataPresenter and Editors imports, a teikakeSaveProc method that nothing calls, and an unwired btnSave_Click handler. I will take out only these four directives. The Model, Resource, Utility, Common, COMMON_LIB and BRATEFEN imports stay, because the code still leans on them.

The risk is that an extension method or an ambiguous type name resolves through one of the removed namespaces. Dropping one could then silently rebind a call, or break the build. I still need to search the file for Excel, mapping and ViewModel types before removing them. The check is a clean build of the client project with no new errors, and unchanged behaviour in the screens these files belong to.